This base view file refers to the shared helpers and material enums through relative `Common.…` namespace names. Those names can resolve to the wrong `Common`, or become ambiguous. The view should always bind to the project's own `ZalmeMex.Common` helpers and material enums, so it builds reliably.

The using directives in this file sit inside `namespace ZalmeMex.Views.BaseViews`. So `Common.Helpers` and `Common.Enums.Material` are resolved by walking outward through the enclosing namespaces before reaching the global one. Today they probably land on `ZalmeMex.Common`. If any nearer or parallel `Common` namespace or type is visible, the lookup can stop there instead, and the helper and material enum references break or bind wrongly. Other files now spell out `ZalmeMex.Common.EntityDto` and `ZalmeMex.Common.Settings.LocalSettings`, so I am doing the same here. It is clearer than a `global::` prefix or a new alias, and it matches that convention.

I am leaving `using Common;` untouched, but it still needs a look to confirm it resolves to the intended namespace. The check is that the project compiles and that the helper calls and material enum usages in this view still bind to the `ZalmeMex.Common` types.